Building a launch mode that is wired to the launch progress view currently means repeating the same long constructor call, with the analytics instance and seven progress-UI callbacks, in more than one place. The copies can drift apart when a callback is added or changed. I want a single shared way to build this launch mode, so that every launch path gets the same wiring.

Right now the launch method in this class builds its LaunchMode inline. It passes CtxAnalytics.GetAnalytics(), the LaunchHelper, and seven LaunchProgressUI delegates: CreateAndShow, UpdateLaunchBox, CloseLaunchBox, NotifyLaunchError, SetLaunchErrorCode, AddBreadCrumbForLaunch and CancelLaunch. Another launch path elsewhere in the namespace, just before it calls DoLaunch, builds the same object with the same arguments, reaching analytics through Analytics.CtxAnalytics. That duplication is the whole problem. If the progress UI gains a callback, or one gets renamed or reordered, someone has to remember both sites.

I'll move the construction into an internal static method on this class (Program, judging by how the other site calls it) that takes only the LaunchHelper. That is the one thing that differs between callers. Both sites will call it. I'm keeping the helper as a parameter and not creating one inside the method, because the first caller uses its launchHelper for other work and the second caller passes its helper to DoLaunch too. Each launch must see the same instance. I'm making the method internal and not public because it only needs to be reachable inside the assembly. Behaviour should stay identical: the same analytics instance, the same delegates in the same order, and GetAnalytics still called each time a mode is created. A test could check that both launch paths produce a mode whose callbacks point at the LaunchProgressUI handlers and which wraps the helper that was passed in.